The comment above the customer spawn interval gives a worked example that does not match the code. Three booths do not produce a multiplier of 3 under the current rounding. The example should use a booth count that really yields the numbers quoted, so readers are not misled.

The multiplier m_CreatEnterBoothCount is the ceiling of the unlocked booth count divided by 1.5. The comment treats 3 booths as giving a multiplier of 3, but 3 / 1.5 is exactly 2, so the ceiling is 2 and the example would compute 800*2/1200. The smallest booth count that yields 3 is 4, since 4 / 1.5 is about 2.67 and rounds up to 3. I keep the quoted 800*3/1200 and change the booth count to 4, stating the multiplier of 3 explicitly. Picking 3 booths and reworking the arithmetic would also work, but spelling out the multiplier makes the rounding step visible.

The zero-rate remark stays. It probably holds only if consumerate is a float, since an integer divide by zero would throw instead of giving infinity. The units also still need a look. The inner value is capped at 3000 and then divided by 1000, so a plain 800*3/1200 does not obviously come out as 2 seconds. The code does not change here, so there is no behaviour to test.